The random timing code in the party game carries needless clutter. There are redundant int casts on Random.Range calls whose arguments are already integers, and an unused local that draws a random countdown-music time on every timer tick. The noise should go without changing gameplay.

On the master client, this file draws randomGreenScreen from Random.Range with bounds 10 and 45. It draws randomBait1 through randomBait3 with bounds 10 and 55. Every bound is wrapped in an explicit (int) cast. The literals are already ints, so the int overload of UnityEngine.Random.Range is chosen anyway, and its upper bound is exclusive. Dropping the casts keeps the same overload, the same ranges and the same result type.

The player script has the same pattern. endMusicTime casts an int Range call to int, and the cast can go. More wastefully, TimerScript declares a local `time` from Random.Range(1, 3) every call and never uses it. I'll delete it. That also stops an extra draw from the shared RNG on each tick. There is little to test beyond confirming that the values stay within their former integer ranges and that the countdown music still behaves the same.